The stage screen has a few problems. The "GO!" label blinks, but its effect command seems not to be in the form the effect system reads, so its sound probably never plays at the camera. Every stage also builds a "Debug" object with the frame-speed adjuster (keys 1, 2, 3), which mixes a developer tool into the stage's own setup. The helper that makes child objects is named as if it were only for UI, yet it also makes the sun light and the hero's HUD holder. The comments describe the HP bar and the file's duties inaccurately.

Today StageScreen builds the main camera with its sepia effect and a directional light under it. It then builds the MainUI root with an orthographic camera, the kill count, the combo label and the "Go" connector. It walks Host.Objects for RegComp__PS0016 entries listed as "HeroCharacters" and calls HeroHUD for each one. Last, it creates a "Debug" object with FrameAdjuster__M05. Every child object goes through UIChild, which creates a named object and parents it to the given object.

The "GO!" prefab feeds UI_Go one effect command: "EffectCmd~PositionEffect~SpotPosition~~0~0~0~Sound~Go~1~~Go". The first token and the sound kind are probably not what the effect parser expects. I think the leading word has to be "Effect" and the resource kind "Sounds", so the blink shows its label but the sound at the camera is lost. I will write the command in that form and leave every other field alone: the spot position, the zero offset, the count of 1 and the trailing "Go". I should still check this against the parser that handles PositionEffect commands, because a wrong token here likely fails without any error.

I am taking the debug object out of StageScreen because the frame-speed keys are a developer tool, not part of what a stage shows. That means keys 1, 2 and 3 stop working in a stage unless FrameAdjuster__M05 gets attached somewhere else. I still need to check where the project wants the debug tools to live. I will not keep it here behind a flag, because the point is that StageScreen builds only the cameras, the HUD and each hero's bar and cube. The file's header comment and the summary on StageScreen both list the debug keys, so I will update both. I will also fix the HP bar comment. It talks about a red bar and a white bar, but the prefab only wires two UISliders, "Blood" and "Intermmediate". The colour lives elsewhere, so the comment should say front slider and the slider behind it.

Renaming UIChild is the simplest fix for the misleading name. It builds the directional light under the main camera and the "HUD" holder under the hero, neither of which is UI, so I will give it a name about parts of the screen. The helper's body stays as it is. Every call site in this file changes together: the two HP bar sliders, the light, the UI camera, the kill count, the combo and its label, the Go holder and the hero's HUD. The helper is private to the Game class, which every partial of the class shares, so I should still search the other partials of the Game class for uses of the old name.

The HeroHUD discovery loop stays the same. A hero that registers later than StageScreen still gets no bar, and that is not something to fix in this change. The combined Blood and Intermmediate field names are read by name through Inspect, so their spelling has to stay exactly as it is.

A test should open Stage1 and check that the Go clone shows "GO!", that the kill count reads "Kills : 0", and that the Blood slider starts at 1. After HP drops to 40, Blood should be 0.4 at once while Intermmediate moves down slowly. The HP bar should sit over the hero's head on screen and the minimap cube should follow the hero. The same test should check that the Go effect's sound actually plays, and that no "Debug" object appears in a stage built this way.